When an image overlay is applied while one is already active, the controller can throw a NullReferenceException if the incoming image info has no image name. Such an update should be handled gracefully instead of crashing the overlay logic for the videowall.

The block only runs when CurrentInfo.HasImageOverlayInfo is true and imageSubWindowIDMap is not null. It decides whether the new overlay reuses the existing subwindows by comparing imageInfo.ImageName against CurrentInfo.ImageOverlayInfo.ImageName, case-insensitively with the invariant culture. Today that comparison is an instance call on imageInfo.ImageName, so a null name on the incoming info throws before any blending or colour-key handling runs. Probably some callers send updates that carry only blending or colour-key flags and leave the name unset.

I switch to the static String.Equals with the same StringComparison. It tolerates null on either side: two nulls count as equal, and one null counts as different. That keeps the case-insensitive behaviour and needs no extra guard clause. I could add explicit null checks, but the static overload already says the same thing more clearly. Whether a null name equalling a null current name should really mean "same image" still needs a look at the callers. Tests should cover a null incoming name, a null current name, and names that differ only in case.